Pressing Escape while the main menu is open starts the game behind it. Time unfreezes and gameplay shows, even though the player never chose to play. Escape should do nothing on the main menu and should still pause and resume during play.

Right now Update calls BtnOnPausePress whenever Escape is pressed. BtnOnPausePress treats any Time.timeScale below 1 as paused and resumes. The main menu runs at a time scale of 0, so Escape there counts as a resume: time starts and gameplay appears. The existing comment even describes this. The toggle can't tell "paused mid-game" from "sitting on the main menu", because both look the same to a check on time scale alone.

I'd rather not make BtnOnPausePress itself smarter, since the pause button probably calls it too and can't be pressed on the menu anyway. The simplest guard is in Update: only act on Escape when ScrMainMenu is not active. I'll also drop the now-false part of the comment. A test should check that Escape with the main menu active leaves Time.timeScale at 0. It should also check that Escape during play still toggles pause both ways.